The value-conversion helpers in ValueConverter go by a mix of names for the same kind of job: ToInt, ToBool, GetString, ToStr, IsNull, plus a few whose names are unclear. Call sites across the forms and the report exporter therefore read inconsistently, and it is hard to tell whether two calls do the same thing. The column mapping form's grid handlers use several of these names. Every call site, this form included, should use one consistent, descriptive set of names. Grid editing, cell colouring, fonts and token-button behaviour must stay exactly as they are now.

The column mapping form leans heavily on ValueConverter inside its grid event handlers. The row-selection handler turns a row's key into an int with ToInt. The editor-required handler reads two read-only style flags with ToBool and the type name with GetString to choose a spin, date or dropdown editor. The formatting handler picks fonts and back colours from ToBool and ToInt checks, uses IsNull to decide whether a cell holds a value, and builds the token button's Tag from ToInt and GetString results. None of this logic is wrong. The problem is naming: the same conversions are spelled differently here than in MainForm3 (ToStr) or the report exporter (an unclear short name), and that makes the call sites hard to compare.

The aim is one vocabulary across the codebase: ToInteger, ToBoolean and ToText for the three conversions, and IsEmpty for the "has no value" test. MainForm3 already calls ValueConverter.IsEmpty on cell text, so that name is established. This form only needs its call sites moved onto that set. The control flow, the resolved string keys, the colours and the editor types all stay as they are.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and leave this file alone. But then two names for each operation would live on indefinitely, which is the very inconsistency I want gone. Since every caller is in the project, I would rather update the call sites directly and leave a single entry point per conversion. The same sweep has to cover MainForm3's ToStr and ToInt calls, the report exporter's unclear conversion calls, and the remaining forms that use the old names. Otherwise the build breaks wherever a removed name is still referenced.

The edge case that needs real care is IsNull turning into IsEmpty. In the formatting handler, that check decides whether a non-read-only cell gets a fill and a pink, cyan or white background, and whether the token button turns green. If IsEmpty also treats an empty string as empty, while the old IsNull only caught null or DBNull, then cells holding "" would change appearance. I still need to read both implementations and confirm they agree on null, DBNull and empty string. If they don't, I have to decide deliberately which behaviour the grid should keep, rather than let it shift quietly.

The same check applies to the conversions. GetString and ToText must return the same thing for DBNull, because the result feeds Split for dropdown items, string comparisons against Prefix, and the Tag string. ToInt and ToInteger must agree on DBNull and on non-numeric text, because the colouring branches compare against 1 and the Tag embeds the integer. ToBool and ToBoolean must agree on how they read integer flag columns, because the first editor check returns early for read-only rows.

Tests should pin the converter's behaviour rather than the form's. ToInteger, ToBoolean and ToText should be exercised on null, DBNull, empty string, "1", 1, true and a non-numeric string, and IsEmpty on null, DBNull and "". A quick manual check of the mapping grid is also worthwhile: editors for numeric, date, status and token rows, background colours for the flagged rows, and the green token button. That confirms nothing visible changed.